The engine list row setup has redundant casts that add noise to an already dense line. The result of Instantiate is cast to GameObject with "as", and the engine name is cast to string before concatenation. Tidy these so the row-building code reads cleanly. The list must look and behave exactly as it does now.

For each completed game engine whose startDate is on or before globs.day and whose endDate is on or after it, the loop instantiates the template and parents it to the panel. It then sets up the EngineTemplateHandler, including the header text built from the engine name and its cost. Instantiate is written with a trailing "as GameObject", and the name carries a "(string)" cast. If template is declared as a GameObject, the generic Instantiate already returns GameObject, so the "as" does nothing. In a string concatenation the name becomes a string anyway, so that cast only adds clutter too.

I'll drop both casts and leave everything else alone: the parenting, the scale reset, the ispublisher flag, and the cost formatting with ToString("N0") and the "K" suffix. Two things still need a look. I have to confirm that template really is typed GameObject and not Object, because otherwise the plain call won't compile. I also have to check that name is a string field and not object or dynamic. If both hold, the header text and behaviour stay identical, and a quick look at the engine list is enough to check it.